The report-design tool that the Visual Studio designer talks to over a named pipe has no end-to-end check that it can read a MySQL-family database for the data source wizard. We need to know that, with a real server, it can open a connection, list the databases on the server, list tables and their columns, run a parameterized query, and answer whether names are case-sensitive. It must also pass a clear "access denied" message back to the designer when the password is wrong. Without this, MySQL users of the wizard can break without anyone noticing.

The test class already drives the tool as a separate process. It creates a NamedPipeServerStream with a random name, starts the tool with StartTool and the "-p" and "-l" arguments, and wraps the pipe in a PipeChannel with a Host. It then calls the tool's methods through Call<T> and checks the log. The tool itself is only exercised through this channel. So the natural way to prove MySQL support is another test of the same shape, pointed at a live server. The provider side in the tool probably needs work as well, and I still need to check how it resolves the "MySql" provider name.

A mock would only echo my own assumptions about how the connector behaves, so I want a real server. I'll put it in a small disposable MariaDb helper inside the test class. It makes a fresh folder, picks a free loopback port by binding a TcpListener to port 0, reading the port and stopping the listener, and then runs mariadb-install-db with "--no-defaults" so local configuration files cannot leak in. It then starts mariadbd on that port, bound to 127.0.0.1, with its own socket file and error log in the folder. There is a short window after the listener stops in which another process could take the port. I accept that, because the alternative is a fixed port, which is worse. Root setup goes through the socket with normal root authentication. That way I never need a root password, and only the test user goes over TCP, which is the path the tool uses.

Startup needs care. I poll every 100 ms until the socket file appears, the server exits, or 60 seconds pass. If the socket never appears, I dispose the helper, which kills the server and deletes the folder, and then throw a TimeoutException. That leaves no orphan process behind. The Run helper redirects stdin, stdout and stderr, writes the SQL to stdin, and reads both output streams asynchronously so a full buffer cannot deadlock. It then asserts that the program exits within 60 seconds with code 0, and puts stderr and stdout in the failure message so a broken setup explains itself.

The test creates a Shop database with a Customers table of two rows, and a designer@'%' user with rights only on Shop. It calls CreateConnection with AutoCreateOption.SchemaAlreadyExists. It checks that GetDatabases, given host, port, user, password and a "None" option, includes Shop. GetTables must return exactly Customers, and LoadColumns must return Id and Name in order. SelectData with a Query using "@id" set to 1 must return the single value "Bo", which pins down parameter binding. MySqlConnectionIsCaseSensitive is expected to be true. On a default Linux data folder, table names are case-sensitive, and this assertion probably depends on that platform default.

The failure path matters as much as the happy path. A second connection with a wrong password must fail on OpenConnection. The failure arrives as an AggregateException whose inner message is JSON that deserializes to ExceptionData, and that must contain "Access denied for user 'designer'". This checks that server errors reach the designer as readable text rather than a generic fault.

Finally, once the channel is disposed, the tool must exit within 30 seconds, the same as the other tests expect. The test needs new imports for the networking types, for Query and the data types from DevExpress.DataAccess.Sql, and for the Xpo helpers that ConnectionOptions probably comes from. The test machine needs MariaDB's programs on its path, and I should confirm the build environment provides them.